Once the player is inside a fairy dance room, the client cannot tell whether it is the guide (tutorial) room they created or an ordinary room they joined by ID. Code that reacts to being in the room needs that answer, for example to decide whether guide-specific behaviour should run. The client should remember which kind of room the player last asked for, and forget it when the fairy scene data or the whole module is cleared.

Today `SendCreateRoomMsg(isGuide)` branches on `isGuide` and sends either `GameMsg_C2S_NewCreateGuideRoom` or the ordinary create message. `SendEnterRoom(roomId)` sends `GameMsg_C2S_NewTryEnterRoom` with `CreateRoomType.Fairy`. Neither keeps any record of the choice, so once the request is out, nothing in this class can say whether the room is the guide's own room. I will keep that answer in a private static bool and expose it through a small read-only accessor, so callers cannot write to it. The public static fields such as `m_strRankRule` would be the other route, but this value should only change when a request goes out.

The flag takes `isGuide` when a create request is sent. Entering an existing room by ID is never a guide room, so `SendEnterRoom` sets it back to false. It also has to be reset in `ClearFairySceneData`, next to `m_CurGuideStep`, and in the full reset at the end of the class, so a stale true cannot carry over to a later session or scene. One edge case remains: the flag records what was requested, not what the server confirmed. If a guide-room create fails, it stays true until the next request or clear; callers probably need a look to check that this is acceptable. A test should check that the accessor returns true only after a guide create, returns false after an enter-by-ID, and returns false after either clear.